Several war-simulation problems need fixing. A random skirmish can make a power attack its own bordering territory. Attack losses ignore relative strength: every win kills a tenth of the population and costs nothing, and every loss costs a tenth of the army. The world death tally can drift from the per-territory sums. Resetting the world leaves old news articles behind. Scene tests should guard the skirmish and reset behaviour.

In World.RunRandomSkirmish, the candidate filter takes any owned territory that borders one of gp1's territories. Because gp1's own territories border each other, a power like Germania, whose two territories touch, can pick itself as a target. I'll also require that the territory's greatPower is not gp1. That is better than skipping self-targets after picking one, since the empty-candidates fallback then still works. In GreatPower's attack, the strength modifiers test `>= 0`, so they are always 1 for non-negative strengths. I'll change them to fall back to 1 only when the divisor is not positive, so losses scale with the weaker side over the stronger. The world total uses FloorToInt while the territory uses RoundToInt, so I'll round both. World.Reset will also clear the articles list.

In the scene test, I'll reset, run twenty non-switching skirmishes from Germania, and assert that none of Germania's territories gains unnaturalDeaths. Sliding the timeline back and forth should leave the article count unchanged, next to the existing checks that owners and deaths stay the same. The rules test needs its expected numbers recomputed for strength-ratio losses.